The dotted frame writer still keys on the old FrameLine.Dotted value. Frame line and cut option settings now come from the Norbeza.Core.Components enums (Solid, Gap, Cut, Perforate). Grid boundaries that have no frame line (the Gap case) should still be drawn as plain layout lines, so the preview keeps showing the grid.

Today DottedFrameGeometryWriter reports FrameLine.Dotted as its SupportedFrameLineType. It draws every boundary of that type as a single segment and ignores thickness and neighbour thickness. The settings are moving to the shared Norbeza enums, and elsewhere the frame writer is now picked with FrameLine.Solid instead of LineFrame. The case this writer handles is now the boundary with no frame line, FrameLine.Gap. I keep the writer and its drawing logic as they are and only change the enum value it claims. I also update the summary to say it draws layout lines for Gap boundaries. The file already imports Norbeza.Core.Components.Enums, so the old Core.MarkerComponents.Data using is no longer needed.

The callers use Single to pick a writer, so exactly one writer may return true for Gap. I still need to check that no other writer also claims Gap, and that the solid writer now claims Solid. A test should confirm that IsSupported(FrameLine.Gap) is true for this writer and false for Solid. It should also confirm that the writer still produces the same plain segments whatever the thickness inputs are.